Callers of the effect manager can only start an effect at a given position, rotation and scale. They cannot ask for it to sit on the UI layer, and they get no word when the effect asset finishes loading or fails to load. Animation-driven effects and UI effects need a simple way to play an effect at the parent's own place. They also need the effect to render on the UI layer when asked, and they need to react once the load succeeds or fails.

Today PlayEffect takes a name, a parent, a loop flag and a full transform. It first prunes entries in m_Effects that have gone away. It then creates a holder at the given position, rotation and scale and records it under a new effect id. Last, it asks ResourceManager to load the bundle onto that holder. The success delegate sets up the destroy timer for non-looping effects, and the failure delegate only calls RemoveEffect. Nothing the caller passes in reaches either delegate, and the holder always keeps its default layer.

I don't want to copy the body into a second method. I will make the full-argument version the single real implementation and add the UI-layer flag and the two callbacks to it. The existing signature then forwards to it with false and nulls, so current callers behave exactly as before. A short overload takes only the flag and callbacks and uses the parent's transform position and rotation with Vector3.one scale. That suits animation events that just attach an effect to a bone. That overload reads parent.transform, so a null parent would throw there. I should probably check whether callers can pass one.

When uiLayer is set, I assign the holder's layer from LayerMask.NameToLayer("UI"). Only the holder changes, and whether children loaded under it need the layer as well still needs a look. The callbacks run after the existing handling. onLoaded fires after the destroy timer is set, and onFailed fires after RemoveEffect. Both are null-checked. A test should show that the old signature still produces the same holder, that uiLayer changes the layer, and that each callback fires once on its path.